Saving or editing a WhatsApp message configuration mangles some text, or fails outright, when the title, message body, list name, type, dates or store contain characters other than a plain apostrophe (for example a backslash). Some of these fields are escaped differently from others in the same statement, so results depend on which field the character lands in. Every text field should be stored exactly as typed, both on the master database and in the local copy. Separately, a failure further down the file is only printed to the console, so callers think the write succeeded. Such failures should reach the caller.

The insert and update routines for messaggi_whatsapp_config build their SQL by string concatenation. Some values already go through escape_sql (idlista, sempre_attivo, idcentro, and in the insert also tipo, attivo_dal, attivo_al and negozio), while titolo, messaggio and lista only get Replace("'", "''"). The update is even more mixed: tipo, attivo_dal, attivo_al and negozio there also use the bare Replace. Doubling apostrophes handles only that one character. MySQL also treats a backslash as an escape inside string literals by default, so a message ending in a backslash or containing sequences like \n changes meaning or breaks the statement. Free-text fields like messaggio and titolo are the most likely to contain such characters, and they are the ones escaped least.

The fix I want is to route every user-supplied value in these three statements through escape_sql, so the master insert, the local insert and the master update all treat text the same way. I would rather switch to MySqlCommand parameters. But the insert_locale branch hands a finished SQL string to DB_Utility.scriviSqlInLocale, which probably replays text on other databases. That path needs a self-contained statement, so parameters would split the code into two styles again. Making escape_sql the single rule keeps the master and local statements identical. I still need to confirm what escape_sql actually does. If it only doubles quotes, this change alone fixes nothing, and it must also cover backslashes and control characters.

Some edge cases need checking. With the old Replace calls, a null titolo, messaggio or lista threw a NullReferenceException. Whether escape_sql accepts null, and what it returns, needs a look, because a silent empty string might hide bad input. I also must not escape twice. If any caller already pre-escapes these strings before passing them in, apostrophes would come out doubled in the stored data, so I should check the call sites. The values insert.ToString() and the id in the WHERE clause stay as they are. The id already goes through escape_sql.

The second problem is a catch block later in the file, around what looks like a SQL write. It catches exwsql, prints it with a timestamp to the console, and carries on. The caller cannot tell anything failed. I will keep the logging and add a bare throw so the original exception and its stack trace propagate, and the finally block still runs cleanup. The risk is with callers: anything that relied on this method never throwing will now see exceptions. So I need to review each call site and decide whether it should catch, report to the user, or let the failure bubble further. Some of them are probably UI handlers where an unhandled exception would be worse than the current silence.

Nothing else in this file seems to need changing for the escaping part. The select last_insert_id() trick and the ExecuteScalar conversion are unaffected.

Tests should save a configuration whose title, message and list name contain apostrophes, backslashes, double quotes and newlines. They should read it back from the master, and from the local database when insert_locale is set, and check the values are byte-for-byte equal. The same applies to an update of each field, including tipo, dates and punto_vendita. A separate test should force the later write to fail and check that the exception reaches the caller after the console message has been printed.